The 2D translation test for the laser tools does not test what a user actually does. It places the line straight into the viewport, uses a draft on the plain XY plane, and sets the manipulator's transformation in code instead of dragging the handle. Because world and draft coordinates are the same on that plane, the test cannot catch a mix-up between them. It also never checks that a real press, move and release on the handle's ball moves anything. I want the test to drag the handle with the mouse on a draft whose work plane is turned away from the world axes. It should check that the line ends up moved correctly in the draft's own coordinates.

Today Translation2DMovesTheClickedLineByTheHandle sets an active draft on Plane.XY and adds the line to session.Viewport.Entities. It clicks at (510, 0) and (510, 5), then assigns a Translation(540, 25, 0) to ObjectManipulator.Transformation. The expected offset of (30, 20) is the same in draft and world coordinates. So if the command applied the world displacement to draft-space geometry without converting it, the test would still pass. Setting the manipulator's transformation directly also skips the mouse path, which is where the handle actually picks up the movement.

I will build the draft on a work plane turned a quarter turn about z. Its origin is the world origin, its x runs along the world's y, and its y along the world's negative x. I add the draft to Doc.Features, make it active, and create the line through draft.AddEntityAsOperationResult. That way the line belongs to the draft the way a real one would, instead of sitting loose in the viewport. The draft line from (500, 0) to (520, 0) lies in the world from (0, 500) to (0, 520). I click the line at (0, 510) and the base point at (5, 510). The viewport's new Drag helper presses, moves with the button held, and releases. I use it to drag the ball from (5, 510) to (35, 530), a world move of (30, 20).

Projecting that move onto the draft's axes gives 20 along its x and -30 along its y. So after Accept the line should run from (520, -30) to (540, -30) in draft coordinates. A test that checks the world offset instead would fail, and so would one that forgets the plane's rotation or flips its sign. I keep the tolerance at six places and rename the test to say the handle is dragged. The new drag tests for transforming bodies, work planes and set origin use the same Drag helper.